The respawn window after a game over does nothing. Pressing "new game" or the paid respawn leaves the player stuck: nothing is reset, nothing is saved, no scene loads, and no analytics event is sent. The counts saved at game over also never reach the window, because the lookup always comes back empty. A new game should start a fresh player. A paid respawn should bring the same player back alive. Both should save and return to the game scene, and the window should show the saved game-over counts when they exist.

Right now every handler in this window has an empty body. OnNewGame and OnPaid return at once, and so do the private helpers Next, StartNew, SavePlayer and GoToGame. GetItemsForGameOver returns default, so a caller always gets null. The window already has _isSwapped and, I assume, injected fields for the player manager, analytics, the data service and the loader, but none of them are used. The file also imports a lot of namespaces it never touches, and I want to cut those back to what the real logic needs.

The two entry points share a tail: save the current _player, then load "GameScene". I'll put that in Next, which calls SavePlayer and then GoToGame, so the two flows differ only in how they get the player. StartNew removes all old containers through _playerManager.RemoveAllContainers and then creates a fresh player with Create. OnPaid reads the stored player with GetPlayerJson and sets IsDie to false, so that player comes back where the run ended. Each entry point sends its own analytics event first, "respawn_new_game" or "respawn_paid", so the two paths can be told apart. For the game-over counts I load ItemsForGameOver from _dataService under the SAVED_ITEMS_QUANTITY key, which comes in through a static using. This probably returns null when nothing was saved, so callers still have to handle null, and the doc comment will say so.

One edge case is GetPlayerJson returning null when no player was stored. OnPaid would then fail when it sets IsDie, and that needs checking. Tests should cover three things. A new game leaves no old containers and saves a fresh player. A paid respawn saves the same player with IsDie false. Both paths load "GameScene" and send their event.